Clicking a table cell records the selection but tells nobody. A dialog written by the application cannot react to that click, for example to show details for the clicked row. It should be able to attach a callback that runs on the click, the way buttons and tabs can. Also, when a callback changes a table's model several times, the table should redraw once after the callback ends, showing every change, rather than redrawing after each one.

Right now CATTable's MouseClick handler hit-tests the list and, when it finds an item and subitem, stores a CATCellSelection with the row key from the item's Tag and the subitem's column index. Nothing else happens. CATKeyTableModel.refreshContent calls refresh on every table it knows about straight away. The base dialog is getting addCallback and sendNotification, so I want the table to send "CellSelect" right after it sets _selection. Because the selection is stored first, the callback can read the new selection.

The redraw problem comes from model changes made inside a callback. Each refreshContent call triggers a full refresh, so a callback that touches a model several times rebuilds the table several times. Calling refresh inline while the callback is still running is also a risk. I plan to let sendNotification run every callback through a static CATTable.runCallback. It keeps a static pending vector of tables. A table-level refreshContent either refreshes at once, when no callback is running, or queues the table once, skipping it if it is already queued. The model's refreshContent then goes through that method and no longer calls refresh itself. A nested runCallback, meaning a callback whose work sends another notification, just calls the action, so only the outermost call flushes. The flush runs in a finally block, so a throwing callback still redraws what it touched. I null _pending before the loop so that a refresh that triggers more refreshContent calls redraws right away instead of queuing into a list nobody will flush.

Tests should check that the callback sees the clicked key and column, that changing a model twice inside one callback refreshes the table once, and that changes outside any callback still refresh immediately.